Bent bar shapes draw their end caps in the wrong places. For the H1, H2, H3 and H4 shapes, the last straight segment has a cap where it meets the bend and an open hole at its real free tip. The shape built from two straight pieces and one bend has no caps at all, so both of its outer ends are open. Each shape should look closed at its outer ends, with no caps at the joints between straights and bends, in both rendering paths.

The free ends of a shape get capped according to the CloseStart and CloseEnd flags on each PipeGLX. For the H shapes, pipe[2] starts at p1, which sits at the end of the second bend (m_Points[2] shifted by cotValue times m_BendR), and ends at p2 = m_Points[3], the real tip of the bar. The code sets pipe[2].CloseStart, so the disc goes at the junction with the arc, where it is hidden or doubled, and the tip stays open. That is a plain mix-up of start and end. The fix is to set CloseEnd on pipe[2] in all four branches. I should check that pipe[0] in these branches already caps its outer start and that nothing else caps it twice.

The two-straight, one-arc branch is guarded by pipe != null && taurus != null. It never sets either flag, so both free ends are open. pipe[0] runs into the bend and pipe[1] leads out of it, so the outer ends are pipe[0]'s start and pipe[1]'s end. I set pipe[0].CloseStart and pipe[1].CloseEnd before the isVbo split, so both the VBO path and the immediate path see them. The comment there says pipe caps go to lstEnd and the arc adds none, so the flags alone should be enough. I still need to confirm that the VBO path reads the flags when it builds the caps and does not need separate handling.

I could instead flip the points of pipe[2] so that its start is the tip. But that would change the segment's direction and could affect normals and how it lines up with the arc, so changing the flag is the smaller fix. A test should build each affected shape and check the caps. There should be exactly one cap at each outer end point, m_Points[3] for the H shapes, and none at the points where a straight meets an arc.